The starter sub has no pump, so nothing drains water from its rooms, and the pump behaviour with its mechanical failures and repairs cannot be exercised in the Game scene. Give the right-hand room a pump that keeps it dry, so the flood-and-repair flow can be played and tested.

StarterSub lays out a 6 x 4 hull split by a wall with a door into two rooms of 3 x 4, plus a handful of station pieces at fixed ids. It only names Floor, Wall and Door as constants, and nothing in the piece list is a pump. The pump prefab is being built as "Tile Pump" with a RenderedSubTile, PumpBehavior and two mech-failure parts. It still needs a tile id the tiler maps to it, so I'm adding Pump = 40 next to the other constants. That lets tests look it up by name, the way they already use StarterSub.Floor. Whether 40 is what the tiler's registry expects still needs a check.

I place it at (4, 0, 3), inside the right room (x 3..5) next to the pieces at (4,0,0) and (5,0,3), and I have to make sure no other piece already sits in that cell. The doc comment should say the pump keeps the right room dry. A test should hole the floor at (4,0,1) and confirm the room stays at 0 water. With both failures active, the water should rise into a bounded range. After repairing both, the room should drain back to 0 and the failure parts should be hidden. The left room should keep flooding normally.